The synthetic test sky writes only a placeholder Orca file pair: five arbitrary distance shorts and four star integers under radius 0025. That may be enough for the catalog check, but it cannot drive an all-sky solve. An all-sky match against the synthetic FITS images needs real patterns built from the synthetic stars at the radii the solver actually looks for. We need Orca pattern files that are consistent with the synthetic UCAC4 field, in the layout the library reads, so that tests can exercise the all-sky matching path end to end.

Right now WriteOrca writes DistOrca0025.orc and StarOrca0025.orc with a handful of made-up values. The distances are 10000, 20000, 15000, 25000 and 12000 as shorts, and the stars are 1 through 4 as integers. Nothing in them relates to the stars in the synthetic UCAC4 catalog. A test that only checks the files exist, as VerifyCatalog probably does, passes. A test that solves the rendered images without a hint never finds a pattern that agrees with what is in the image.

The fix is to build the patterns from the catalog this module already wrote. I point UCAC4.UCAC4Dir at CatDir and pull stars around the field centre with MakeUC4Catalog, using a 2-degree radius and up to 5000 stars. I sort them by magnitude so the first four found near any point are the brightest. For each pattern radius R = 90/Ndec degrees, I lay a grid over ±1.2 degrees with a spacing of R/4. Around each grid point I take the four brightest stars within 0.9 R, the same circle MatchDistOrca uses around a search centre. I project those stars onto a tangent plane centred on the grid point, using a Projection set to unit scale. The grid's RA offset is divided by cos(Dec) so the grid stays roughly square in true angle.

To turn the four points into a pattern, I'd rather not reimplement the distance normalisation and star ordering. Any mismatch with the library would make the test files wrong in a way the solver silently rejects. MakeOrca in MatchLib is Private, so I call it by reflection with NonPublic and Static binding flags. That is uglier than widening its visibility. It keeps the library's surface unchanged, though, and guarantees the bytes match what the solver compares against. Neighbouring grid points often pick the same four stars. I key a dictionary on the four sequence numbers in the order MakeOrca returns them, so each quad is written once.

I write two radii. 0025 is the one VerifyCatalog asks for. 0300, which is 0.3 degrees, is what InitialMatchAllSky tries first for a half-degree field. Records go out ordered by D0, because the search probably bisects on the first distance. Each Dist record holds D0 through D4, and the StarOrca record at the same position holds S0 through S3. That way the record index links each star entry back to its distances. Grid points with fewer than four stars in the circle are skipped rather than padded.

Afterwards I call MatchLib.GetOrcaCatalogInfo, the same thing Configure Catalog Directory does once a folder is chosen, so the library picks up the new files. The header comment changes from "an Orca file pair" to pattern files. The loops step in floating point, so the ±1.2 bounds may be hit or missed by rounding. Losing the last column of grid points is harmless. The file writers now sit inside the Ndec loop with Using blocks, so both files close before the info call.

A test should pin down three things. An all-sky solve of a rendered synthetic image, with no position hint, recovers the field centre within a small tolerance. Both radii's file pairs exist and have matching record counts. DistOrca records are non-decreasing in D0. VerifyCatalog should still pass with the 0025 pair.